The tuple returned by getInvestmentSelection names its first element intID, but it holds a string ID. The misleading Hungarian prefix confuses anyone reading callers. The element should carry a name that matches its string type, and all callers and tests should follow.

Today getInvestmentSelection returns a list of named tuples typed (string, string, string). The first element is called intID even though it is declared string, and the tests compare it to strings like "1" and "6". The other two elements already use the str prefix (strSymbolCusip, strName), so the first name is the odd one out. The likely cause is that the ID was an int at some point, or the name was simply chosen carelessly. Changing the value to an int would ripple into HoldingUserSelectSecurityClass.ID and into every assertion, so I would rather rename the element to strID and leave the type and the values alone.

Tuple element names are compile-time only. The rename changes neither behaviour nor the query, nor the null return when the database cannot open. Every place that reads .intID must change with it: the two loops that fill ColSecurityComplete and the test assertions. Anything I miss simply fails to compile, so the build catches it. No new test is needed, because the existing assertions on IDs and symbols already cover the result once they use strID.